The playlist dialog's row drawing refers to sync states (Deleted, New, Added) that the ItemState enum does not define, so the owner-drawn list cannot build. Even as intended, those names do not fit what a playlist file actually records. Each playlist's sync action is stored as an integer meaning one of four things: synced, copy on the next sync, delete on the next sync, or the last sync/size check failed. Rows should be coloured and labelled by those real states: red with the delete note, yellow for pending copy, orange with the failure information, and lime when synced.

Today both DrawOwnerItem and DrawPlaylistItem branch on e.State. They test Selected first and fill the selection background. Then Deleted gets red with highlight text, New gets yellow, and Added gets orange, and anything else falls through to lime. The second pass picks the text. In the video list, an Added row draws obtVideo.InfoText and a Deleted row draws "Deleted on Next Sync. ". In the playlist list, Added switches to a three-line layout with name, size and extra lines measured up from the bottom of the row. Every other state gets top padding and a two-line layout. The problem is that ItemState only has Normal, Selected, Hot, Disabled and Pressed, so none of Deleted, New or Added exist.

I could simply add those three names to the enum. But the states really come from a playlist file's action attribute stored as an integer, and its meanings are "synced", "to copy", "to delete" and "failed". "Added" is a misleading name for the orange row. That row shows info text and a size line, which fits a failed sync or failed size check much better than a freshly added item. So I am giving the enum the vocabulary of the sync action: None, Modified, Delete and Error. None is 0, the same as Normal. Modified is 2, Delete is 8 and Error is 32, which keeps the existing bits free. Then I rename every reference in the drawing code to match. Deleted maps to Delete, New to Modified, and Added to Error. The colours and text per branch stay as they are.

The renames have to follow through everywhere. The comment before the first colour chain should say that None (synced) falls through to lime. The summary of DrawPlaylistItem and the comments in the Error layout should talk about Error rows, not Added ones. The entry class's default flags value moves from New to Modified, so a new entry still draws yellow until its state changes. Its doc comment still mentions the "New state" and probably wants the same wording fix. The code that writes and reads the action attribute is what matters most: the integers it stores must be 0, 2, 8 and 32 for these meanings. That needs a look before I trust existing files.

For edge cases, None and Normal share 0, so a synced row and a plain row both draw lime, which is the intent. The enum doc says values are bits, but every check here is an exact comparison. A combined value such as Selected with Error would match none of the branches and land on lime in the colour step. Selected wins the colour only when it stands alone. The Error layout in the playlist list places lines 30 and 16 pixels up from the bottom, so row height must stay large enough for the name above them. I am not changing row height, but the comment there warns about it.

Any other place that compares against the old names, such as the sync logic or the control that raises ErrorInfoClicked, probably needs the same rename. I will search the project for ItemState usages, because the build will flag any remaining reference to a missing member anyway.

A test should pin down the mapping from state to presentation. Delete should draw red with "Deleted on Next Sync. ". Modified should draw yellow with the size line in the playlist list. Error should draw orange, showing InfoText in the video list and the three-line layout in the playlist list. None should draw lime. Selected should override the others. A round-trip test should also check that the integers written to and read from a playlist's action attribute come back as the same ItemState values.